The field-extraction routine in the message parser, and the length-reading routine that pulls the BodyLength value out of an incoming buffer, both track positions in locals called LIMIT and LIMIT2. The names say nothing about what they hold: the position of the '=' sign, the position of the closing SOH, the start and end of the length value. That makes the parsing code hard to read and review. The locals should have names that say what they mark. Parsing behaviour must stay exactly the same.

In extractField, LIMIT holds the index of the '=' that ends the tag, and LIMIT2 starts as the index of the next SOH after it. For a data field whose length tag is set on the group or the message, LIMIT2 is instead overwritten with the result of dataFieldEnd. The value is the substring between the two positions, and pos moves to one past the end. I'll call them equalSign and soh. Strictly, for data fields the second one holds whatever dataFieldEnd returns, probably the SOH that follows the declared length. So "soh" still describes what the field ends on, and that's close enough to keep the name short. The length routine is the same story: LIMIT is bumped past "\u00019=" to where the length digits start, and LIMIT2 is the SOH after them. There lengthStart and lengthEnd read better than something tied to tag 9. I'm not restructuring anything, not even the redundant parentheses around the end index in the Substring call, so the logic is easy to compare and the rename can't hide a behaviour change.

It's purely local, so no callers are affected. I still need to rename every use, including the dataFieldEnd arguments and both pos updates, because a missed one would either fail to compile or, worse, bind to a field. Existing parse tests are what pin this down. Plain fields, data fields with length tags on the message and inside groups, missing '=' or SOH errors, and BodyLength extraction should all pass unchanged.